Screen and layout numbers are hard-coded all over the game. The 1280×720 back buffer size, the 160-pixel horizontal border and the 88-pixel vertical offset used to map original-resolution positions onto the screen, and the 1/60-second frame step all appear as bare literals. This makes the code hard to read, and any change to resolution or timing means hunting down every copy. Each of these values should be defined once, in a shared place, and referred to by name everywhere.

In this sprite class, set_sl_pos, set_sm_pos and set_sm_pos_y double the incoming coordinates and then add a literal offset: 160 on X, plus 88 on Y for the "sm" variant. The inverse helpers from_sl_pos and from_sm_pos subtract the same literals before halving. These numbers are really the screen border, and the same pair appears in other files as well, for example the static to_sm_pos helper, while the level's background sprite placement uses the 160. I'll replace them with game_t.brd_width and game_t.brd_height, so the forward and inverse mappings can't drift apart. The doubling factor stays as it is; only the offsets move.

It makes sense to do this together with the other repeated constants. The 1280/720 back-buffer sizes become game_t.scr_width and scr_height. Every per-frame timer step, whether written as 1/60f, 0.016666668f or computed from constant.fps, becomes game_t.frame_dt. That also lets me drop the sprite's unused realtime_frame_delay. Those names need to be declared in game_t as constants with the same values, so behaviour doesn't change. menu_screen_t.ms_sel_fade_step is a const that divides by frame_dt, so frame_dt must be a compile-time const as well.

A useful test is a round-trip: set_sm_pos followed by from_sm_pos should return the input. So should the "sl" pair. A mapped point should also land at the same pixel positions as before.